The tree data provider only serves selection and relationship containers today. Self-relationship containers, which should list top-level records and then the records under each one, and group-by containers, which should list distinct values of a field, return nothing. Child containers are also always applied, even when their ShouldApplyContainer condition is false for the parent. Trees built on hierarchical or grouped business objects cannot be shown until all three work.

At present, Default maps only TreeSelectBOContainer and TreeRelationshipContainer to BusinessObjectTreeQuery. GetChildNodes walks the container's Children, skips only null entries, and applies every remaining child. The query class is getting self-relationship and group-by support: a nested flag, a parent-id filter through TreeRelationshipTag, and a distinct query on GroupByField. So on the provider side I register both new container types with the same query class rather than writing new ones. A self-relationship container has one more job. When the client expands one of its records, the JSON converter now reads the node back as a bare TreeSelfRelationshipContainer. In that case I run a BusinessObjectTreeQuery built with nested = true first, so the records whose parent-id points at the parent come before the ordinary children. If that container has no children, the early return still returns those nodes, because they are added before it.

For ShouldApplyContainer, I resolve the parent's values once with TreeQueryValues.ParentResolver. I pass them as both the record and the parent arguments to Evaluate, and skip the child when Convert.ToBoolean of the result is false. A missing condition keeps the current behaviour of applying the child. The test should check four things. Top-level self-relationship records exclude nested ones. Expanding "Office Set" yields only "Text Editor", which is not a leaf. A group-by lists each distinct value once. A filter on the grouped value narrows the child selection.